The HttpDownloader retry counter for short downloads is named startFrmFailedChances, which is awkward and hard to read. The same field appears in several download managers. It should carry a clear name in each of them so the retry logic is easier to follow and maintain.

The field startFrmFailedChances counts internal restarts when FileDownloadedSize ends up below FileActualSize. In this file it is checked with <= 3, incremented, logged with the retry number, and then Download is called again. The doc comment says it is per instance and never reset, so later calls on the same instance get fewer retries. The name says nothing useful about any of that. I am renaming it to retryCount. This is a pure rename and leaves the <= 3 bound, the increment and the log text format as they are.

The same field exists in the other HttpDownloader variants and in the RenviLia downloader. One of them checks > 3 instead of <= 3, and one has a comment that names the field. I rename all of them together so the code stays consistent. No behaviour changes, so a test only needs to confirm the retry limit and the log numbering stay the same. The builds must also compile with no leftover references to the old name.